The local variables in ClockSettings.ParseFormat are named widthKnown and heightKnown. The "Known" suffix suggests they are checked or certain values, but they are just the frame dimensions chosen from the format string. Please give them plain names so the method reads clearly. Its behaviour and return values should not change.

ParseFormat starts from 1280×720 and switches to 1920×1080 when the format begins with "1080". It then takes the rate text after the first 'p'. The fractional rates 59.94, 29.97 and 23.98 map to 60000, 30000 and 24000 over 1001. Any other rate is parsed as a whole number over 1, and 60 is used when parsing fails. The two locals carrying the dimensions are called widthKnown and heightKnown. The suffix adds nothing and suggests a distinction between known and unknown sizes that the method never makes. Naming them width and height matches the Width and Height names in the returned tuple, so every return statement reads directly.

This is a pure rename inside one method. The tuple element names and the public signature stay the same, so callers are unaffected. I need to replace every use, in the default assignment, in the 1080 branch and in all four return statements. Otherwise it won't compile. The new names don't clash with the out variable fps or with rate. Existing tests for ParseFormat should pass unchanged, for example "720p25" giving (1280, 720, 25, 1) and "1080p59.94" giving (1920, 1080, 60000, 1001).